The installer form has a timer named `progress`, but it does not show progress. It only re-runs the data load every 2.5 seconds after a failed read. Anyone reading the code is misled about what it does. The timer and its tick handler should be named for their real job as a retry timer, with no change in behaviour.

Right now the form's `progress` Timer has its Interval set to 2500 in the designer. Its Tick handler, `progress_Tick`, calls `ReadData()` and restarts the timer when that returns false. The form's startup code does the same thing, and `ReadData` stops the timer on entry. That keeps at most one retry pending. None of this touches a progress bar or reports progress, so the name is wrong. A reader could also mistake it for a UI element. I'll rename the field to `retryTimer` and the handler to `retryTimer_Tick`. I'll keep the same start/stop pattern so behaviour doesn't change.

The designer file has to change as well. The field declaration, the construction with `this.components`, the Interval/Tick wiring and the region comment all need updating together, or the build breaks or the event gets unbound. The designer's serialized names should match, so the designer keeps regenerating cleanly. I should also search the project for any other references to `progress`. There's nothing new to test. A quick check that a failed read still retries after 2.5 seconds, and stops once `ReadData` succeeds, is enough.